The payment method name written into the invoice XML is wrapped in a second null-to-string conversion. The value is probably already prepared as a string before this point, so the extra step only adds noise. It should be passed straight to XML escaping, with the same output.

Right now the `<inv:paymentMethodName>` element is built from `tenHinhThucTT` through `Common.CheckNullString` and then `Common.ConvertXMLData`. The neighbouring `<inv:paymentNote>` reads a raw `DataRow` field, `THOI_HAN_THANH_TOAN`, that can be `DBNull`, so the null guard makes sense there. `tenHinhThucTT` looks like a local that was probably already resolved to a string earlier in the method, so guarding it again is redundant. I'll drop the `CheckNullString` call and escape the value directly. I'll leave the payment note as it is, because that one really does come from the data table.

Before relying on this, I still need to confirm where `tenHinhThucTT` is assigned and that it can never be null there. I also need to check what `ConvertXMLData` does with a null argument, because if it throws or emits "null" the guard has to stay. A test should build the payment block with a normal method name and with an empty one. It should also use a name containing characters like `&` or `<`. In each case the test should assert that the element text is escaped and the same as before.